The update job in HouseNetworkTransformManager holds a list of synced position and rotation data, but it never applies that data to anything. It cannot be scheduled over transforms either. As a result, networked house objects do not move to their synced pose. They should follow the replicated position and rotation each update.

Right now UpdateJob is an injected Il2CppSystem.ValueType with two constructors and a NativeList<TransformJobData> field called JobData. It has no job interface and no execution body. So even if something fills JobData, no work ever writes those values onto the scene transforms. TransformJobData already carries position and rotation. The natural fit is a parallel-for-transform job: per-index work over a TransformAccessArray, with each worker receiving a TransformAccess. I'm choosing this over looping through transforms on the main thread because the type is already set up as a job struct.

The key assumption is index alignment: slot i of JobData has to correspond to transform i in the access array. I'll document that in a comment. If JobData is shorter than the transform array, indexing would go out of range. Whatever schedules the job probably has to keep both collections the same length and order, and that still needs checking. I also need to confirm that the class injection can register the interface. A test should show that, after the job completes, each transform's position and rotation equal its matching JobData entry.